When the same ClsWsfev1 instance authorizes a credit note and then a regular invoice, the invoice's amounts can go out negated. Each voucher should be sent with a positive sign unless it is one of the credit-note or return types.

Right now, for the credit-note types "3", "8", "203", "208" and "13", the code sets _InvertirTotales to -1, and every amount built after that point is multiplied by it, including those in the Cargar* helpers. Nothing sets it back to 1 for the other types. So the value stays on the instance from the last voucher that set it. If an object reused for several vouchers handles a credit note first, every later ordinary invoice goes out with negated totals. It also depends on whatever the field starts as.

The fix is to set _InvertirTotales = 1 just before the type check, so each voucher starts from a known sign. I could add an Else branch, but an unconditional reset reads more clearly next to the existing comment, which I'm also updating. It has to sit before the amounts and the Cargar* calls, like the current assignment. I should check whether _InvertirTotales is set or read anywhere else on the instance. A test should run a credit note and then a regular invoice through one instance and check that the second has positive totals.